The tour viewer test's final step, leaving the tour with the Back key, assumes the tour is in fullscreen and that exactly two Escape presses are needed. When the tour isn't fullscreen, or the presses land differently, the test breaks. It should keep pressing Back until the tour closes and the "Latest public holos" list is back.

Right now the test presses Escape twice in a row and then waits for Holo to be null and the screen to contain "Latest public holos". The comment says the first Back only leaves fullscreen and the second closes the tour. So the test hard-codes how many Back presses it takes, and that number depends on the fullscreen state the viewer is in. If that state differs, the second press either does nothing or overshoots. Another test in the project closes its viewer with a bounded loop of Back presses that checks the viewer each time.

I'll make the press part of the wait: inside RunUntil, press Escape while Holo is still non-null, and succeed once Holo is null and the list shows. That way it needs one press or two, and once the tour is gone it stops pressing, so it can't back out past the list. Because every polling pass may press a key, I'll give RunUntil an explicit limit of 5. The test should still check that the "holo Site tour" object is gone afterwards.